The combo box helper has no single calling convention: some overloads take the combo edit as the first, extension-style argument and others take it last. It should follow one style. The deposit-bonus settings panel must still fill its wallet combo and preselect the stored pocket type, or Cash when none is stored.

Right now this panel fills walletsComboBoxEdit by calling AddComboDictionaryItems as an extension on the combo edit. It passes the PromoWalletPocketTypes dictionary and a preselected key, which is DepositPercentType, falling back to promoRewardsBean.PromoWalletPocketTypes.Cash when that is null. In ComboHelper I am making the two-argument dictionary overload an extension on the dictionary, with the edit last, and GetSelectedKey an extension on the edit. The edit-first form used here probably no longer fits that layout, so this call site moves to ComboHelper.AddComboDictionaryItems with the dictionary, the selected key and then the edit. I call it statically rather than as an extension on the dictionary. That keeps it clear which overload is meant when the generic dictionary and a key are both present.

Behaviour must not change. The null fallback to Cash stays where it is, and the overload that takes a selected key still needs to select it. Other callers that use the edit-first style probably need the same update, so I still need to search for them. A test should open the panel once with a null pocket type, expecting Cash selected, and once with a stored type, expecting that entry selected.